The diagnostics view model's export and import code for raw waveform data uses throwaway local names like `rr`, `rrr`, `arg4` and `i1`. Someone reading the loops that flatten `Raw.PointsAb`, `Raw.PointsBa` and each signal's `Ab`/`Ba` point collections into key/value rows, and the loops that parse those rows back, cannot tell at a glance what each variable holds. This is part of a wider cleanup of cryptic local names across the codebase. The names should say what the variables mean. Output keys, formatting, parsing and point numbering must stay exactly as they are.

Today the export side walks four channels (`j` from 0 to 3) and 512 samples per channel for `Raw.PointsAb`, `Raw.PointsBa`, and each signal's `a.Ab.Points` and `a.Ba.Points`. For each cell it takes the point collection into a local called `rr`. It builds a string called `arg4` that holds the Y value formatted with `formatProvider`, or an empty string when the channel or sample is missing. It then adds a key/value pair keyed by the raw or signal prefix plus `[P{j+1}][{i+1}]`. The import side mirrors this. It takes the collection into `rrr`, clears channel `j`, and loops `i1` from 0 to 511 while consuming `data[i++]`. Each value that parses through `StringFormatter.TryParseNumeric` is added as a `DataPoint` with X set to `i1 + 1`.

The problem is readability, not behavior. `rr`, `rrr` and `arg4` carry no meaning. `i1` is especially confusing in the import loops, because it sits next to an outer `i` that is the running cursor into `data`, and the two are easy to mix up. A reader has to trace every use to learn that one is the sample index and the other walks the flat input array.

I'll rename in place. The collection becomes `points`, the formatted cell becomes `cellText`, and the inner sample counter becomes `pointIndex`. The outer `i` stays as the data cursor, and `j` stays as the channel index, since both read fine in context. Each local lives only in its own loop body, so reusing `points` across the four export blocks and four import blocks causes no shadowing clash. I considered pulling the repeated loops into shared export and import helpers, since the code itself suggests it: the same loop appears eight times, differing only in the source collection and key prefix. I'm leaving that for now. A rename is trivially reviewable, while merging the loops would touch the key construction and the ordering of `data[i++]` consumption, and I want this step to carry zero behavioral risk. The companion cleanups elsewhere, like `inwards`, `dOut2`/`dOut3` and `ml`/`lw`, follow the same rename-only approach.

I need to keep the edge cases exactly as they are. The length checks `points.Length > j` and `points[j].Count > i` still produce an empty string for short data. In the import, `i++` still advances on every one of the 512 iterations whether or not the parse succeeds, so failed parses skip a point but keep alignment. The X coordinate stays one-based via `pointIndex + 1`. I must be careful not to accidentally rename the outer `i` in the import blocks, because that would break the cursor.

Nothing outside these methods should need changes, since only locals are renamed. I'll still do a quick search to make sure no commented-out code or string refers to the old names.

As for tests, a round-trip test on the export and import pair is the right pin. It should populate `Raw.PointsAb`/`PointsBa` and at least one signal with channels of varying lengths, including an empty one, and export to the key/value list. It should then assert that the keys match the `[P1][1]`-style pattern and that missing cells are empty strings. Re-importing should reproduce the same Y values with X starting at 1. A case with an unparseable entry should confirm the next value still lands on the following index.